Remove the design-process labels from the comments in the role-not-applied notice code. References like "Checkpoint F", "ADR-7" and "ADR-16" point to planning documents that a reader of the code may not have or know about. The comments should explain the behaviour in their own words: why the notice exists, where it appears and when it stays silent. The same kind of cleanup is happening in neighbouring view models so the codebase reads consistently.

The doc comment on RoleNotAppliedNotice opens with "Checkpoint F, ADR-7" and mentions ADR-16 for the inline notice on a person's row. The summary on the conservative-surface predicate calls itself "ADR-7's conservative surface". The inline comment about Contacts chips cites ADR-16 and says "the ADR-7 notice never applies". Each of these is readable only if you know what those records say. The prose around them already explains the rule. The choice bypasses the Membership List. The notice is inline, dismissible, non-modal and never a toast. It appears only for still-Active, still-held grant rows whose role differs from the one just chosen, and managers are excluded. So I can drop the tags and leave the meaning alone.

Where a tag stands in as a noun, as in "the ADR-7 notice", I need a real name for the thing. "The role-not-applied notice" matches the type name. "The conservative surface" can stand without its prefix because the sentence right after it defines it.

This is comment-only work. The predicate logic, including effectiveRole falling back to row.CurrentRole and the IsEditable and IsGrantIntended checks, stays the same, so no test changes. The revoke-confirmation dialog's "Checkpoint B ADR-4" tag gets the same treatment. Other files probably still carry such tags, and I should search for them.